In the basic CRM select screens, clicking the row header of the grid crashes, because the click handler looks up a column that does not exist. With debug messages on and a display scale above 100, the "ScaleX is …" message keeps coming back after each close. Header clicks should do nothing, and the message should appear only once per form.

dgvSelect_CellClick in FrmCRMBasisSelect reads dgv.Columns[e.ColumnIndex].Name straight away. A click on the row header arrives with ColumnIndex -1, so the lookup throws before any of the column-name logic runs. The fix is to return at the top of the handler when the index is -1. That is simpler than guarding each later use, and header clicks mean nothing here. A test should call the handler through reflection on a select form such as FrmCRMContactTempSelect, with DataGridViewCellEventArgs(-1, 0), and expect no exception.

The sizing code caps maxheight and, when Program.ScaleX is above 100 and Program.ShowDebugMessages is set, shows the ScaleX message box. Closing that box activates the form again, so the sizing probably runs again and the box returns. I want a private ScaleXGemeld flag on the form, set just before the first message. The flag only controls the message. The maxheight scaling still runs every time.